Taking the square root of a field whose value is larger than the 32-bit integer range fails in the report engine's calcs. On the extra-commands test form, Side is Sqrt(Area). Entering 10000000000 in Area should make Side show 100000, but the square-root calc errors instead. Large plain numbers are ordinary input, so the calc should return the root for them. The negative-value and empty-list checks should keep returning the invalid result. A regression test should cover this alongside the other issue 42 cases.

The square-root script part first checks its input. A negative value, or one whose Convert.ToInt32 conversion equals EngineInterface.LISTISEMPTY, returns EngineInterface.INVALIDNUMBER; anything else goes to Math.Sqrt. Convert.ToInt32 throws on values outside the Int32 range, so 10000000000 never reaches Math.Sqrt. The marker check is what fails, not the root.

I want to keep the marker check as it is, including the rounding behaviour the comment describes, where values near the marker also match. So I only call Convert.ToInt32 when a_dField is below int.MaxValue + 0.5. The bound has to be strict. Convert.ToInt32 rounds half to even, so int.MaxValue + 0.5 itself rounds up out of range and would still throw. I assume no value at or above that bound can equal LISTISEMPTY, so skipping the conversion there should not change which inputs count as the empty marker. That probably holds for any int marker, but I should confirm LISTISEMPTY's type. Negative values are still caught by the first test before the conversion runs, and the || short-circuits, so nothing changes for them. Catching OverflowException would also work, but a range check reads more plainly and avoids using exceptions for normal input.

For the tests, I load Data/ExtraCommandsForm.xml through one shared helper at the top of MendsCTests. The new test sets Area to "10000000000" and asserts that Side reads "100000", which goes through the real form formula and not just the script part. I also move the existing test that checks Area == 5 on a text field returns -1.0 so it sits next to the new calc test.